The Melvania scanner example covers waking the board, modes, scans, recording, streaming and compression, but it never demonstrates the preview: the fast amplitude picture a user sees before committing to a full scan. Nobody can see from the examples how to get that picture from the board, save it, or map a picture region back to pan and mirror degrees. I want a "preview" job (invoked as `Examples melvania preview <param-file> <board-file> <out-file>`) that writes the picture as a bitmap, prints its size, some pixel rows and the degree ranges of its front and back halves, and can also be driven from tests.

Today the example's Run dispatches the jobs in Jobs, and the scan job does everything inline. It wakes the library, sets the scan file name, creates a ScanSphericalStarter through CreateScanStarter, then fills a SphericalScanData by hand (areas 0..2, HDens and VDens 10) and attaches the scanner info before running. There is no path that goes through the library's preview starter, and the usage message only adds a single out-file argument for scan, record and stream.

The need is a new job rather than a bug. A preview scans the same kind of sector but with the preview starter, an image sink and the fast scan chain, so the amplitude picture gets drawn from the board's C5 records. Because the sector setup is identical, I'll lift the SphericalScanData block and the ScanInfo assignment into a small helper, Sector, and have both Scan and the preview call it. Copying the block would let the two drift apart. The helper takes the starter and the library because ScanInfo comes from lib.m_scannerinfo.

For the preview itself I'll write two overloads. The public one takes an already woken ScannerLibDeflection and a picture path and returns the Bitmap. That way a test can wake the library with its own parameter file and board file and inspect pixels directly, instead of parsing console output. The private one, with the same (string, string, string) shape as the other jobs, wakes the library via Woken and prints the results. Inside the public overload, CreateScanPreview gives the starter, but it still needs a ScanWriter. I'll place the scan file beside the picture with Path.ChangeExtension to ".c3d", with a "preview" header matching the 10 x 10, pan 0..2 sector. Then I'll hang a ScanPreviewBMP on m_scanImg: 5 pixels a degree, pan 0..2, mirror 0..180, front and back enabled. I'll set UseFastScan, run, and save as BMP.

The front and back halves sit 16 pixels apart, so each half is (Width - 16) / 2 wide. I'll feed those two rectangles, with y from 0 to Height - 1, to RegionsToDegrees and print the pan and mirror range of each. That shows a reader how picture coordinates map back to scan angles. The wrapper prints the size and file length, then the red channel of rows 100, 225 and 600. Those rows must exist in the picture's height; I expect mirror 0..180 at 5 pixels a degree to cover them, but I should check the height once it runs. The wrapper returns 0 unconditionally. The preview has no natural point count to gate on, so I'll accept that.

Run gets a "preview" case that requires three arguments. The job is appended to Jobs. The usage line's condition gains preview so a wrong argument count shows the out-file form.

A test should copy a C5 board script, wake with a preview parameter file, and call the public Preview. It should then pin the width (36, which is consistent with 2 degrees at 5 pixels a side plus the 16-pixel gap, if each half is about 10 wide) and exact red values at chosen pixels in the front half and the back half. A mirror row inside a brighter wall should read differently from the baseline. The first byte of the saved file should be 'B'. The test must delete both the picture and the .c3d beside it.